The ramp calculation gives wrong motion values for the deceleration start point and for the point where acceleration reaches maximum speed. Those values are computed from raw step counts, while the acceleration start point is in display distance units. In the short-move case, the deceleration start also comes out equal to the acceleration start. All motion values should use the same units and land at the correct positions, so that plotted ramps and reported distances are right.

In the steps-to-motion block, accelerationMotionStartNormal goes through displaySetting.ToDistanceUnit before it is multiplied by movementAlgorithmus. decelerationMotionNormalStart and accelerationMotionNormalMax do not. The first subtracts the raw DecelerationStepsStartMaximum from this.motion, and the second multiplies the raw AccelerationStepsNormalMaximum. So two of the three motion values are in steps and one is in distance units. I wrap both step quantities in ToDistanceUnit to match the existing pattern. For the deceleration value I convert only the subtracted steps, not this.motion. I assume this.motion is already a distance, because it is used that way here, but I still need to check where it is set.

The second bug is in the branch where acceleration runs straight into deceleration and the deceleration begin point is set equal to endOfAccelerationPoint. accelerationMotionNormalMax is recalculated from that end point, but decelerationMotionNormalStart is copied from accelerationMotionStartNormal, which is the start of the ramp and not its peak. It should take the value just computed, accelerationMotionNormalMax.

Tests should cover two cases. In a normal ramp, all three motion values should scale consistently when the display unit changes. In the short-move case, decelerationMotionNormalStart should equal accelerationMotionNormalMax. The other branches may overwrite these fields and are worth a look.